Two things are off in gameplay. The last radio voice line, "there's too many of them", never plays after the others in the opening sequence. And the muzzle flash does not appear on the frame after a shot, so firing has no visible flash. Both should work.

GameManager has a short method for each earlier voice line; the ctEnemysSound one is the last. Each plays its clip once through the player's AudioSource. The theresTooManyOfThemSound clip is assigned, but nothing plays it. I am adding a seventh method in the same style, and it has to be virtual like its siblings. I still need to check where the earlier lines are scheduled, probably by name, and make sure the seventh is scheduled after ctEnemys. It should also stay silent when SoundOn is off. A test should wait about 19 seconds and expect six voice sounds in order, ending with theresTooManyOfThemSound. With sound off it should hear none.

For the flash, LateUpdate enables muzzleFlash only when m_LastFrameShot equals Time.frameCount. In this host that is probably the firing frame itself, and the flash is off again by the next frame. So the flash is never seen. Comparing against Time.frameCount - 1 shows it for exactly one frame, the one after the shot. It is hidden on the frame after that. The test should pin that down: "shown" on the next empty frame, "hidden" on the one after. A click while the Fire animation still runs should not fire again.